When a screenshot in the auto-test harness fails partway, for example when ReadPixels, EncodeToPNG or the file write throws, the Texture2D it created is never destroyed. Repeated failures leak textures during long test runs. The texture should be freed whether or not the capture succeeds.

Right now Shot waits for end of frame, builds a screen-sized RGB24 Texture2D, reads pixels, applies, encodes to PNG and writes it. Destroy only runs on the happy path, just before the success note. If anything after the allocation throws, the catch only logs the message, so the texture stays alive. Unity objects are not collected until destroyed or until assets are unloaded, so each failed shot probably leaves a full-screen texture behind.

I will declare tex as null before the try, assign it inside, and move the Destroy into a finally that checks for null. That covers the case where the constructor itself throws. A using block is not an option because Texture2D is not IDisposable. The frame-capture loop in the other partial has the same pattern and gets the same fix. A test should check that a forced write failure leaves no live texture, that the failure note is still recorded, and that a successful shot still writes its file and records its note.